The ship strip code and its list view carry several misspelled identifiers. The sort helper reads "Execate", the public list-view method that prepares the "more" button is called "DateChange" even though it takes a data count, the id/UUID lookup ends in "Indwx" although it matches on a UUID, and the five-ship scroll threshold constant ends in a triple L. These names mislead anyone reading or searching the code. The identifiers should be spelled correctly and describe what they handle, and callers should use the corrected name "DataChange". Behaviour must stay exactly as it is today.

Today `SetScrollItemData` calls `m_ShipUIListView.DateChange(count)` before `SetDataCount`. If the count is above `SHOW_MAXSUM_INSCROLLL` (5.0f), `DateChange` turns on the "more" button and calls `CalcuBoundaryValue`. The strip sorts ship ids descending through `ExecateSortShipByID`, which is a bubble sort that also swaps the UUIDs so each stays with its id. `RecoverShipInWorldEvent` finds the entry to remove through `GetCurIndexByIdAndIndwx`, whose second argument is actually a UUID. None of this logic is wrong. The only trouble is that the names are misspelled, and in the "Indwx" and "Date" cases they describe the wrong thing.

I am doing a straight rename and not adding correctly spelled wrappers that forward to the old names. Aliases would leave both spellings around, and readers would still wonder which one to use. The sort helper, the lookup, the constant and the `_MaxDateSum` parameter are all private or local, so renaming them only touches this file and the list view. In `CalcuBoundaryValue` the error log string quotes the parameter and constant names, so I update its text to the new spellings to keep it from naming identifiers that no longer exist.

`DateChange` is the one that needs care because it is public on `ShipUIListView`. I still need to check the project for other callers, and for string-based references such as UnityEvent bindings in prefabs or a `SendMessage` call. Those would not fail at compile time; they would just stop firing. The constant stays a float, so `_MaxDataSum - SHOW_MAXSUM_INSCROLL` still uses float maths, and 7 ships still give a boundary of 0.75.

A test should confirm that nothing changed in behaviour. With five or fewer ships, the "more" button logic does not run. With seven ships, the boundary value is 0.75. Sorting [3, 7, 5] gives [7, 5, 3] with the UUIDs still paired. Recovering an id/UUID pair that is not in the strip removes nothing, and recovering one that is present removes exactly that entry and refreshes the count.